An item slot loads its icon asynchronously, and on first show its quality effect sprite stays blank. The effect only appears if the slot is initialised a second time with the same item, so a single Init should show the correct effect once the icon finishes loading.

StartItemEffect runs right after SetIcon starts the async load, so on the first show itemTexture.mainTexture is usually still null. In that case ZXJLItem clears the effect with EquipUtil.AddItemEffect(ItemEffect, string.Empty), and nothing applies it again when the texture arrives. A second Init only works because the texture is cached by then. The tests and the preview program both hide this by calling Init twice. The tests even assert an empty spriteName after loading, which pins the bug in place.

I could drop the null check, but that clear matters: on a reused slot it wipes the previous item's effect while the new icon loads. So I keep it, and call StartItemEffect again in the load-done callbacks of both ZXJLItem (LoadDone5) and ShenLuItem, right after hiding loading. If a load finishes immediately, the extra call should probably just reapply the same effect. The tests should call Init once, wait for loading to go inactive, and check that the effect is "huang" or "fen" and active. The program's duplicate Init and Show also go.